A read-only dictionary wrapper in the registration code throws NotSupportedException from CopyTo, so any caller copying its entries through ICollection fails. Copying reads the entries and changes nothing, so it should just work while the wrapper stays read-only.

Today CopyTo on this wrapper throws a NotSupportedException with an encoded message, just like the real mutating members. The existing comment admits the problem: nothing is modified, yet code that copies through ICollection fails. Anything that enumerates into an array that way, such as ToArray-style helpers or collection constructors, probably breaks on this type. Copying is a pure read, so it should not be lumped in with Add, Remove and Clear.

The simplest fix is to forward to this.innerDictionary.CopyTo(array, arrayIndex). The inner collection already does the argument checks: a null array, a negative index, or too little room after arrayIndex. Those still surface as exceptions, which is the right behaviour. The doc comment needs to say that the method copies and changes nothing. The mutating members should keep throwing. A test should copy into an array with an offset, check that the pairs land at the right positions, and check that a too-short array still throws.